The tag-in-description score for a video is inflated when a video has the same tag more than once, including in different letter case, because each copy is counted again. Also, unicode-escape conversion treats non-hex escape text as valid. Each distinct tag should count once, and only real hex escapes should be converted.

Today the counting loop walks every entry in video.TagsList with a non-blank TagValue and lowercases it inside the loop. If "Cooking" and "cooking" are both on the video, each one that appears in the first 300 characters of the description bumps count. Duplicates therefore raise the score. I will lowercase the values up front and take Distinct before iterating, so the comparison runs on plain strings. Deduplicating after lowercasing is what makes case variants collapse. Blank tags are still filtered out before TagValue is touched, so a null value is never lowercased.

ConvertUnicodeChars matches \u followed by four characters from [a-zA-Z0-9]. Something like \uZZZZ matches, and int.Parse with HexNumber then throws. Limiting the class to a-f, A-F and 0-9 leaves such text untouched. Tests should cover a case-duplicated tag counting once and a non-hex \u sequence passing through unchanged.